In rebirth_script's Update, the local holding the spawn height is called spawn_loc, which suggests a whole location rather than just the y value it feeds. This is confusing in both the skip path and the countdown path. Give it a name that says it is the y coordinate, without changing behaviour.

Update declares a float spawn_loc of 0.2f. It casts it to int for PlayerPrefs "y" in two places: the branch where the Jer button skips the countdown, and the branch where myTimer reaches zero or below. The x and z values are plain literals, 0 and 100, so the variable only ever holds the y component. The name spawn_loc misleads a reader into thinking it is a position or a room. I'm renaming it to spawn_y so its role matches the key it is written to.

This is purely a rename. The value stays 0.2f, and the (int) cast still truncates to 0. The existing comment about truncation stays accurate and needs no edit. Both uses are in this method, and the variable is local, so nothing else in the project should refer to it. I'm not folding the shared PlayerPrefs writes into a helper here; that would be a separate change. No new test is needed beyond confirming that both paths still store y as 0.